Two import routines in the EDE2 code build an "Invoices" table. Each tracks the current row in a counter named `I`, which says nothing about what it holds and is easy to confuse with a loop index. Give the counter a descriptive name so the "Row n" prefix in error messages is easy to trace. Behaviour, including the reported row numbers, must stay exactly the same.

Both routines declare `long I = 1` before the try block. Each uses it in the catch that rethrows with the message "Row {0}: {1}", keeping the original exception as inner, and increments it after each element. In the first routine the increment comes only after a line is added, so the number is the 1-based number of the failing line. In the second routine it counts every array element, skipped nulls included, so it is the 1-based array position. The comments already explain these meanings, but the single-letter name hides them at the point of use. I'll rename it to `RowCounter` in both routines rather than wrap it in a helper, because the logic is already correct and the goal is only readability.

The rename must cover every use: the declaration, the format argument and the increment in each routine. Otherwise it will not compile or will read the wrong variable. I should check that no `RowCounter` already exists in scope there. Any test only needs to confirm the same "Row n" text as before, for example "Row 3" for a null at index 0 and a malformed entry at index 2.